In the Excel conversion path, the local variable that holds the target file format passed to Excel's SaveAs is named `unknownFormat`. The name is misleading. The variable always holds either a known format, which is the document's own or a specific `XlFileFormat`, or null for the outputs that are handled separately. Readers wonder whether "unknown" marks an error case. I want this variable, and similar vague names in neighbouring conversion code, renamed to say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the Excel conversion routine declares `object unknownFormat = null` next to `outputFileName`. Inside the switch over the requested format it assigns that variable per case. The "original" and default cases take `document.FileFormat`. "xls", "xlsx" and "xlsm" take `xlExcel8`, `xlOpenXMLWorkbook` and `xlOpenXMLWorkbookMacroEnabled`. The "html", "ps" and "pdf" cases set it to null. After the switch, a non-null value that is not already in `convertedFiles` leads to `document.SaveAs(outputFileName, unknownFormat, ...)`. The variable is simply the FileFormat argument to SaveAs, and nothing about it is unknown. The name suggests a fallback or error state that does not exist, and that makes the null-check after the switch harder to read than it needs to be.

I plan a pure rename to `fileFormat`. That matches both the SaveAs parameter it feeds and the `document.FileFormat` property it is sometimes copied from. I considered splitting the logic, for example with a helper that maps format names to `XlFileFormat`. That would change structure in a COM-heavy method with retry handling around it, and it isn't needed. The complaint is only the name, so every read and write site gets renamed: the declaration, each case assignment, the guard condition, and the SaveAs argument. None of the values, conditions or the order of operations change.

There are no real edge cases, because semantics are untouched. Still, I have to keep the null meaning intact. Null still means "this case produced its output elsewhere or skipped it", and the guard still combines that with the `convertedFiles` check so that a file already produced is not saved twice. I need to be sure no assignment is missed. The compiler will catch any leftover reference, because the old identifier will no longer exist.

The same kind of vague naming shows up in nearby code, so I'll fix it in the same pass. In the format-parsing loop, `tmp` holds the trimmed format name, and `formatName` says that directly. In the queue-info setup, `unsupportedTasks` collects `request.Formats[j].Name` values, which are formats, not tasks. It pairs naturally with `supportedFormats`, so `unsupportedFormats` reads correctly. Other converters in the project probably carry the same `unknownFormat` pattern around their SaveAs calls. Those still need a look so the naming stays consistent across Office applications.

Testing shouldn't need anything new. The existing conversion behaviour should pin it down. Each of "original", "xls", "xlsx" and "xlsm" should still produce a file with the expected extension and format. "html", "ps" and "pdf" should still avoid the generic SaveAs branch. Repeated or duplicate formats should still be produced only once. A successful build plus the existing conversion tests, if there are any, is enough to confirm the rename.